Application types should name the actual host, such as the Visual Studio extension or the command-line tool. When a linked solution opens, the logon prompt should be forced for the command-line application instead of the old Standard type, so each host behaves as intended.

When a solution opens, the handler starts a progress operation through `IProgressReporter.BeginReportProgressAsync()` with no arguments. It then prompts for an organization logon under three conditions:
- a ZenveVik file is loaded;
- `IgnorePromptToLogon` is false;
- and either the user setting `PromptToLogonToOrganizationWhenOpeningALinkedSolution` is on, or `ExecutingApplication` is `ApplicationType.Standard`.

The application types are being reworked so they name the host. The extension's info provider will report `VisualStudio`. The forced prompt in this handler should follow `ApplicationType.Cli`. I am not adding a new setting for this, because the existing application-type check already carries this decision.

At the same time, `BeginReportProgressAsync` is gaining a parameter. This call passes `null`, as the menu code does, which probably keeps the current default behaviour. The other callers and the enum definition still need a look.

A test should cover three cases:
- under `Cli`, the prompt fires with the user setting off;
- under `VisualStudio`, it fires only when the setting is on;
- `IgnorePromptToLogon` suppresses the prompt either way.